Decoding Russian text in the Strings class swaps the hard and soft signs. Bytes that should come out as "ъ" come out as "ь" and the reverse, and the same happens for the capitals "Ъ" and "Ь". Words containing these letters are therefore garbled, for example in names and labels. The decoder should produce the correct sign for each byte value so Cyrillic text reads as intended.

In the Strings class, the Cyrillic decoding branch looks at the byte after a lead byte and maps its value to a letter through a chain of If checks. Neighbouring entries follow alphabetical order: 185 gives "щ", 187 gives "ы" and 189 gives "э". The entries for the signs break that order: 188 maps to "ъ" and 186 maps to "ь". The capitals have the same mix-up: 154 maps to "Ъ" and 153 maps to "Ь", next to 156 for "Э". The cause is simply two pairs of swapped constants. The order of the surrounding entries shows that "ъ" should be 186, "ь" 188, "Ъ" 153 and "Ь" 154.

I only need to swap the byte values in those four checks and leave the rest of the table and the index advance alone. Each check that matches advances i, so the checks after it test the following byte, and the order of the If statements does matter. If there is an encoding routine that goes the other way, it still needs a look to confirm it uses the same values. A test should decode the lead byte followed by 186, 188, 153 and 154 and assert that the results are "ъ", "ь", "Ъ" and "Ь". It should also check that 187 still gives "ы" and 189 still gives "э".